The temperature controller's parameter code still refers to the old member names of the shared enums for parameter data types and for a parameter's modified state. Those shared definitions now use a single naming scheme: signed and unsigned widths, float widths, and modified states named after what the value differs from. The old names no longer line up with them, so the parameter value class and its neighbours need to follow the new names. Encoding, decoding, word ordering and modified-state reporting must behave exactly as they do today, because parameter upload and download depend on them.

The parameter value class converts between a typed BufferValue and the raw bytes sent to the device. It does this in ByteArrayValue, which switches on ParameterType. On the way out, PdpInt8 is cast to byte and then widened to short, so it fills one 16-bit register with the value in the low byte. The other types go through the matching BitConverter overload. After that, a word swap runs for 32-bit values. That means PdpUInt32, unless the field is an IP address, a register combo box or a register state combo box, and it also means PdpInt32. The read path mirrors this with the BitConverter.To* calls. The ParameterType getter falls back to PdpInt8 when there is no Configure. ModifiedState builds a flags value starting from NotModified and ORs in DifferToDefault, DifferedReadValue and Modified.

The need comes from outside this class. The shared enums have probably been unified into one naming scheme across products. The other pieces moving at the same time point that way: a project that now imports a common enum namespace, CheckStatus.Ok becoming Success, VerifyDeviceResultType.Failed becoming NotMatched, FieldType spellings like Checkbox and MACAddress, and Bit becoming U1. So this class has to use U8, S16, U16, S32, U32, Fl32 and Fl64 for the data types. For the modified state it has to use None, Default, Device and Project.

I am mapping each old name onto its new counterpart one for one, and I am not reshaping the logic. It would be tempting to fix things along the way. PdpInt8 was always handled as unsigned, since the cast goes through byte and the read uses ToUInt16, and the name U8 now says so. Even so, I am leaving every cast and every BitConverter call exactly as it is. This change is about names only, and a semantic change would muddy what the rename touches. I am also not adding aliases or keeping the old members alive in parallel. Two names for one value would let the two schemes drift back apart.

The ModifiedType mapping needs care because the getter treats it as a flags enum. None has to be the zero value, or starting from it would leave a stray bit set. Default, Device and Project have to stay distinct bits, so that combinations still come through intact. The comment's example of a device value differing after an edit should still give two flags together. The same goes for the word-swap condition. U32 has to keep the three field-type exclusions, and S32 has to keep swapping unconditionally, or multi-register values end up in the wrong word order on the device.

The same rename has to reach every other user of these members in the temperature controller code. That includes the configuration parser that sets U1 for dotted Ids and the download and upload code that sets CheckStatus. I still need to search the rest of the solution for any remaining old names, including in XAML converters and in any strings that might be parsed into these enums. If a description file maps a Type attribute text onto ParameterType by enum name, then renaming the members changes what parses. That mapping still needs a look.

A test should pin the byte layout for each type. It should check that U8 yields two bytes with the value in the low byte, that S32 and plain U32 come out word-swapped, and that U32 flagged as an IP address does not. It should also round-trip each type through the read path. For ModifiedState, a test should cover an untouched parameter returning None and an edited parameter whose buffer differs from both the default and the device returning all three flags together.